In the image-strip cell of the grid, the picture under the pointer is worked out from the cell's left edge. The strip itself is drawn where the cell's alignment puts it, centred by default. So hovering picks the wrong picture and the red outline lands beside the image it should frame. Hit-testing and the outline should follow the strip wherever the alignment places it.

The mouse-move handling now takes `pointClient.X - cellBounds.X` and divides by the slot width `i1 = _imgWidth + 4`. It then draws the outline at `_selectedImageIndex * i1 + cellBounds.X`. Both assume the strip starts at the cell's left edge. When the content is centred or right-aligned, the strip is offset, so the index is off by however many slots fit in that gap. The outline is off by the same gap. The painting code already knows where the strip goes. `GetContentBounds(rowIndex)` gives that position relative to the cell, so I add it to `cellBounds.X` to get `left`. I use `left` for both the index and the outline rectangle. That keeps the two consistent with each other and avoids recomputing the alignment offset by hand.

One edge case appears once the origin moves. A pointer in the gap left of the strip gives a negative difference. Integer division truncates toward zero, so anything less than a slot wide left of the strip would count as picture 0. I map everything left of `left` to -1 instead. The existing `index >= 0 && index < _imgCount` check then draws nothing, and `_selectedImageIndex` still changes, so a redraw is still triggered. A test should check, for a centred cell, that a pointer left of the strip selects nothing. It should also check that a point inside slot k selects k and outlines it at `left + k * i1`.